The monthly work sheet for personnel (كاركرد پرسنل) takes Friday hours and a shift time, but saving the month loses them. P_Action keeps the work, overtime and absence figures, while the Friday and shift-time values are not stored on either a new row or an updated one. The sheet's Next button also does not step to the following employee the way its previous-record counterpart does. Payroll needs these hours stored with the rest of the month. A saved sheet should hold exactly what the operator typed, and any save without them is incomplete.

Saving on frmAction builds one SQL statement by hand. When no P_Action row exists for the year, month and Pcode, it inserts Work, Over, overHoliday, night, the leave columns, absence, lunch, mision, a prepay of 0 and Shift from ShiftCode.SelectedIndex. When a row already exists, it updates the same set and carries the stored prepay forward. Friday.Text and ShiftTime.Text are read by neither branch, so the operator's Friday hours and shift time never reach the table. That is the whole cause. The controls exist and only the SQL leaves them out.

I will add Friday and ShiftTime to both branches, passing each through SqlNumber like their neighbours. I considered a separate UPDATE after the main statement, but that would mean two round trips and a window where the row is half written. The method already owns the full column list, so extending both branches keeps the insert and update paths symmetric, which is the convention this code follows. The insert has to change in two places: the column list and the closing of the values list, which now ends after ShiftTime instead of after Shift. In the update, the new assignments go after Shift and before the WHERE clause, and prepay keeps its current handling.

Next gets a handler alongside the existing one that calls pcode_valid. It moves PId forward, then loads Pcode and revalidates. I should check that PId.Current is still valid after stepping past the last record, since the guard only tests Count.

For the test, I want it to go through the real screen rather than call SQL directly. It opens the sheet, presses new and enters Pcode 9951. It types Over 10, Friday 8 and Absence 7.334, fires OnLeave on Absence so the screen recomputes Work, then saves. Work is the month's hours less the absence, so asserting Work pins that calculation, and the expected row is 220, 10, 8 and 7.334. The test should also assert that no message box text appeared, so a refused save cannot pass unnoticed. It should clean up P_Action afterwards, as the other tests here do.

The shared TwoEmployees fixture probably needs Karmand and ShiftCode set to 0 for both employees. Loading an employee on this sheet likely reads those columns, and NULLs there could break pcode_valid or select an odd shift index. Adding them to both inserts keeps the fixture valid for the other tests that use it.